Some code refers to this file's blend-mode enum as "Additive" and "Default", but the enum only has Lerp, Add and Max, so that code does not compile. The fullscreen toggle's logging also needs to keep reaching Unity's console even if another `Debug` type becomes visible in this namespace. Existing values and behaviour must not change.

The blend-mode enum in this file defines Lerp = 1, Add = 2 and Max = 3. I don't want to rename Add or Lerp, because existing callers and any stored integer values depend on them. Instead I'll add two aliases: Additive equal to Add, and Default equal to Lerp. They share the same underlying values, so stored ints and comparisons are unaffected. There are two edge cases. First, a switch that lists both Add and Additive as case labels becomes a compile error because the labels are duplicates. Second, ToString on one of these values gives only one of its names, so anything that saves the name as a string should still be checked. Enum.Parse accepts either name. A test should check that Additive equals Add, that Default equals Lerp, and that both names parse.

SetFullscreenEnabled currently calls plain Debug.Log. That probably becomes ambiguous or resolves to the wrong type once another Debug is in scope. Adding a using alias would affect the whole file, so I'll write UnityEngine.Debug.Log in full instead. The message strings and the fullscreen logic stay as they are.